After the list's Reset clears the selection, tapping an item no longer opens it, so tapping a book after Reset does not navigate. A tap should always report the new selection, even after Reset. Listeners should learn of the change promptly. Disposing the control should also release its scroll animation and brush.

In the mouse-up handler, when a hit is found, ItemClicked is reset to false only inside the branch where SelectedItem is not null. Reset probably clears SelectedItem, perhaps while leaving ItemClicked true. The next tap then skips the reset, and OnPaint never sends its notification. I am moving the ItemClicked = false assignment out of that branch so it runs on every hit. I am also calling OnSelectedIndexChanged right after SelectedItem is assigned, so subscribers hear about the selection directly and do not depend only on the paint path. I still need to check that the paint path does not now raise the event a second time.

The sibling list controls have the same pattern and need the same fix. Dispose sets kineticScrollAnimation and brushScrollPosition to null without disposing them, so I am disposing each one first, behind a null check. A test should call Reset, tap a different book, and assert that the title changes to that book.